The test comments in the quality tests start with a "J27:" label that tells a reader nothing. Maintainers want each comment to read as a plain sentence about the behaviour the test covers, so the tests stay clear without an unexplained reference.

In QualityTests, each comment above a [Fact] begins with "J27:" and then says what the test checks. There are three: a registered logic being run on a document and fixed, the host listing a check by its action info, and checks being taken back when the session ends. The label is unclear and adds nothing to the sentence after it. I drop the prefix and capitalise the first word, so each comment stands alone. Tests, names and assertions stay as they are, including the expected "Links" and "Links not applicable" pair.

I could rewrite the comments more fully, but they already say the right thing, so removing the label is the smallest clear fix. No other files are changing, but they probably carry the same label; I still need to search the project for "J27" and clean those up the same way. No new test is needed, because behaviour doesn't change. The existing tests should simply still pass.